In the fake template service, the parsed JSON token for the pitch templates resource is held in a one-letter variable, `t`. It is then indexed three times to build templates, categories and colors. That makes this block harder to read than it should be. I want the variable to carry a descriptive name, with no change in behaviour, so the next person can follow it quickly.

Right now the code parses the embedded templates.json resource with JToken.Parse and stores the result in `t`. The resource name is built from FakeTemplateService's namespace. It then builds a TemplateBundle whose Templates, Categories and Colors come from lazy Select calls over `t["templates"]`, `t["categories"]` and `t["colors"]`. Each item's OriginalJson is set to its compact string form. The name `t` says nothing about what the token holds, and because the same token is used three times across a long expression, the name really matters. I'll call it `templatesJson`, which fits the resource it comes from. A name like `root` would also work, but it describes less.

This is a pure rename inside the method. The resource lookup, the lazy enumeration noted in the comments, and the OriginalJson handling all stay exactly as they are. I'm deliberately not materializing the Select results here, even though the comment mentions identity concerns, because that would change behaviour. The only edge case is missing a use of `t`, and the compiler would catch that. Existing tests over the returned bundle should keep passing unchanged, and no new test is needed.